The header-handling code is hard to read because of misspelled and misleading names. The method that writes a file header is spelled "WirteHeader". The header flag `NAbleIfFalt` gives no clue what it controls. Local variables called `mb` and `aes` hold the cipher used for the stored file name. The hashing helpers are named `MD5Compute` even though they compute SHA-256.

I want these names to say what they mean, and I want the same cleanup applied in the files that use them. On-disk headers and the values they produce must stay exactly as they are, so existing encrypted files keep opening.

Today `HeaderTool` writes a header through a method spelled `WirteHeader`. It writes the group byte, the `PassTrueBinary` flag and the `NAbleIfFalt` flag, one byte each. Later it encrypts the decrypted file name with an `SHCrypt` held in a local named `mb`. The header readers hold that same cipher in a local named `aes`. They read the flag back into `NAbleIfFalt` in each of the four branches that handle it.

Near the bottom are two overloads named `MD5Compute`, one taking a string and one taking a byte array. Both instantiate `SHA256Managed`. The byte-array overload copies into a 16-byte `computevalue`. So the name describes neither the algorithm nor anything a reader can rely on. Its parameter is also misspelled as `TargrtBinary`.

None of this is a behavioural bug. It is a readability problem that misleads whoever touches the format next. `aes` in particular suggests AES when the object is an `SHCrypt`.

I am keeping the work to pure renames. `WirteHeader` becomes `WriteHeader`. `NAbleIfFalt` becomes `WriteIfWrongPassword`. Both `mb` and `aes` become `NameCrypt`, since that object only ever encrypts or decrypts the stored name. Both hash overloads become `SHA256Compute`, and the byte-array parameter becomes `TargetBinary`.

I considered going further. I could fold the repeated `new SHCrypt(...)` construction into one helper, or merge the near-duplicate header readers. But that would mix structural edits into a rename and make it harder to confirm the output is byte-identical. I also do not touch the hash output size or the truncation into `computevalue`. Changing either would alter the bytes the password-related code produces, which I want unchanged here.

The ripple effects matter most. `NAbleIfFalt` is a member of `EnFileHeaders`, so the definition has to be renamed wherever that type lives. Every other reader or writer has to follow. I know one other writer assembles the header by hand: it writes `HowToCrypt.NAbleIfFalt` right after `PassTrueBinary`, so it changes too. The UI code that sets the flag probably also refers to it and still needs a look. The encryption thread calls `HeaderTool.WirteHeader`, so that call must become `WriteHeader`.

While in those files I am fixing the other misspellings of the same kind, all as renames with no change in meaning:
- `SetThreadSeting` becomes `SetThreadSetting`, in both overloads.
- `TMaxPostion` becomes `TMaxPosition`.
- `TxtSpe` becomes `TStepNum`.
- `ByteDocodeWork` becomes `ByteDecodeWork`.
- `ExtactObject` becomes `PackObject`. It writes an archive rather than extracting one.
- Its loop variables become `ObjectIndex` and `FolderCount`. The second name reflects that it only counts directories.

Public method renames break callers silently only if something uses reflection or string names. I will search the project for the old spellings as text, not just rely on the compiler.

The edge cases are about ordering and sizes staying fixed. Each flag is still written with `BitConverter.GetBytes(...)` and a length of 1. The name is still prefixed by its length as a 2-byte value. The reader still consumes one byte for the flag before the 42-byte block. Since only identifiers move, the rest of the byte layout should be untouched, but I want a check rather than an assumption.

The test should pin that down. Write a header with known values through `WriteHeader`, with the renamed flag both true and false. Confirm the bytes match what the old `WirteHeader` produced for the same input. Then read them back and check that `WriteIfWrongPassword` and `DecryptedName` round-trip. I also want a file produced before the rename to still open and report the same flag and name. A small check that `SHA256Compute` returns the same 16 bytes as `MD5Compute` did for a few fixed strings would confirm the hashing rename is purely cosmetic.